In the poll business-logic interface, the `PollItem` returned by `GetPoll(string id)` does not clearly point to the data-layer poll item. Neighbouring namespaces are being tidied, and the name needs to resolve to exactly one type. That keeps the build stable and leaves callers with the same poll item type.

Right now both `GetPoll(string id)` overloads, with and without a `CancellationToken`, return `Task<PollItem>` under a bare type name. Which `PollItem` that means depends on what the file's imports bring in. The tenant-level poll interface is also moving to `Data.Polls.PollItem`, and the SkillMaster interfaces are qualifying `TechniqueGuideMap` as `Pass.TechniqueGuideMap`. So there is probably another `PollItem` reachable from the `Nornetix.Core.BusinessLogic.Poll` namespace, and the bare name becomes ambiguous or binds to the wrong type. I'll write the return type as `Data.Polls.PollItem`. Inside this namespace that name should resolve through the parent `Nornetix.Core` namespace. This matches the sibling interface and is more local than a using alias. The other signatures stay as they are.

`Vote` here still returns an unqualified `Voting`, while the tenant interface qualifies it as `Data.Polls.Voting`. I still need to check whether this file needs the same fix. Every implementation of this interface must declare the same return type or it won't compile. Callers should keep receiving the data-layer poll item. The real check is a clean build plus a test that `GetPoll` returns an instance of `Nornetix.Core.Data.Polls.PollItem`.